The method that builds the standalone download URL stores the interpolated string in a throwaway local, `s`, and then returns it on the next line. That adds noise for no benefit. The method should return the URL directly and produce exactly the same string as it does today.

The method checks `RuntimeInformation.ProcessArchitecture` to see if the process is Arm64. It then interpolates a URL that picks the tokyo or epicpen domain based on `product`, the arm64 or x64 segment based on that check, and appends the executing assembly's version as `clientVersion`. The result goes into a local named `s`, which is returned immediately. Nothing inspects, logs or modifies `s` in between, so it is only extra ceremony. I want to return the interpolated expression directly.

This is a pure cleanup. The interpolation, the conditionals and the query string stay character for character the same, so callers get an identical URL for every combination of product and architecture. Nothing else needs to change. Any test should confirm that the URL for each product and architecture pair is unchanged, including the version query parameter.